The logic scheme editor does not build. Its mouse handling calls the element cursor lookup and the connection-line mouse-move notification in a way that no longer matches how those members are declared. It also uses a cursor-position value that the position enumeration does not seem to offer. Several other editor parts are in the same state. The wanted outcome is an editor that compiles and behaves as before: Ctrl+Shift clicking connectors to link them, clicking elements to select them, and the hover cursor, including in emulation mode. Users can't run the editor at all until this works.

Today the mouse-down and mouse-move handlers pass their cursor-position variables to GetCursorAt as out arguments. This happens on the element, on the selected-element group, and in the Ctrl+Shift connector path. ConnectionLineCreator.NotifyLogicSchemeMouseMove gets the cursor the same way. The locals are first set to MousePos.MOUSE_POS_INSIDE, which an out parameter would overwrite anyway. The compiler rejects these calls. The members probably declare these parameters as ref, and the enumeration probably has no MOUSE_POS_INSIDE member and uses None as its neutral value. That still needs a check against the declarations, but every call site must match them either way.

I could change the callee signatures back to out. Those members are used elsewhere and define the contract, though, so I'll adapt the callers. I'll switch each call to ref and seed the locals with MousePos.None. With ref the argument must be definitely assigned before the call. The two cursorPos locals and the Ctrl+Shift one are seeded explicitly. _mousePosCursor is a field, so it is always assigned. The cursor local in the mouse-move handler is passed by ref to NotifyLogicSchemeMouseMove and is assigned by GetCursorAt in the group branch. I need to confirm it has a value on every path before that call, or the compiler will complain.

Ref also lets the callee read what it receives. Seeding with None, not an "inside" value, means that if GetCursorAt consults the incoming position, it starts from a neutral state and not a claim that the mouse is inside. Reusing _mousePosCursor by ref means the previous position is now visible to the callee. That is probably harmless, but it is worth a look in GetCursorAt. Beyond this file, the editor needs core members nothing else defines: UpdateSchemeView, PaintScheme and ExecuteCommand. Callers also use renamed alignment kinds (Center, Middle). CreateConnectionLine gets a default line direction so shorter calls compile.

A test should first pin down that the project builds. After that, the behaviour should hold. A Ctrl+Shift click on a connector, where the cursor is Cross and ActivePrimitive is a PrimConnector, still records the source connector. Clicking a selected element in edit mode sets the cursor returned for the mouse-down point. In emulation mode, hovering a connector sets _primitiveToDraw to ComplexLine, and elsewhere sets it to None. Group hover still updates _mousePosCursor.